Opening video details fails when the video search returns a result with no video list: the view model throws instead of showing an empty page. A result without videos should behave like an empty result, with no video shown and no error dialog.

In InitializeAsync, when the bundle has an "Id" entry, the view model awaits DataService.SearchVideosAsync. It only guards against a null result before calling result.Videos.Any(). If the service returns a VideoSearchResult whose Videos property was never filled, Any() is called on null and throws. The summary already promises that a missing id, no match or an empty result leave Video null and mark nothing read. A missing list should fall into that same quiet path.

The smallest fix is to add a null check on result.Videos to the existing condition. That way the ordinal FirstOrDefault lookup and the read-marking stay inside one guarded block. I'm not changing the service contract to always return a list. Other callers may still need checking, but this keeps the fix local. I'll also update the summary to mention the missing video list. The test should return a bare VideoSearchResult for id "2002", then assert that Video is null and that ShowAsync is never called.